The digital-calibration test for the Zero and Read buttons proves very little. It clicks Zero, then Read, and expects every edge counter to read zero. The counters probably start at zero, so the test would still pass if Zero did nothing. I want the test to first produce real rising and falling edges on every digital input, check that Read reports those counts, then click Zero and check that Read reports zeros. That way the reset behaviour is actually tested.

Right now `ZeroReportsItAndReadPrintsBothRegisterBlocks` only clicks `ZeroDigCalButton_Click` and then `ReadDigCalButton_Click`. It asserts that the second-to-last output line is "DICR: Zero". It also asserts that the last line shows "  00" eight times in both the DIRECR and DIFECR blocks. Nothing in the test ever raises a counter, so the all-zero assertion holds no matter what Zero does. The test needs nonzero counts before it zeroes them.

The simplest way to get real edges is to drive the existing thresholds test. `IOTest.CTestDigitalThreshlods` takes the `phxTestDigitalThresholds` control, which I fetch through `Private.Get<PhoenixTestControl>`, along with the form's `VoltageSourceInterface`, its `PhoenixDevice` and the form itself. Its steps up to the first mode switch turn every input on and off once, which takes four `DoWork` calls. After those calls, each rising and falling counter should read "  01". I prefer this to seeding register values on the bench directly. It uses the same path a real run uses, and it keeps the test free of knowledge about how the bench stores counts. Stopping at four steps matters: going past the mode switch could change the counts in ways I don't want to depend on.

The test then clicks Read and asserts that the last line shows "  01" in every slot. After that it clicks Zero, then Read again, and asserts "DICR: Zero" followed by all "  00". To avoid repeating the long DIREG string, I build it with a small helper that takes the per-slot count. `PhoenixTestControl` needs a `using ProductionTestControlsLib`. I also rename the test so its name says what it checks.